Disposing the event provider for the ActiveUSB COM events only suppresses finalization. Any sinks still advised stay connected, and the connection point is never released. Disposing should detach every remaining handler and free the COM connection point, so nothing outlives the provider.

Right now Dispose on the _IActiveUSBEvents event provider just calls GC.SuppressFinalize. The connection point is cleaned up only when a remove call empties m_aEventSinkHelpers. A caller who disposes while handlers are still attached therefore leaves every sink advised and m_ConnectionPoint holding a COM reference. Because finalization is suppressed too, nothing ever releases it. I want Dispose to do the same teardown the last remove does. It should lock on this, loop over m_aEventSinkHelpers calling Unadvise with each helper's m_dwCookie, then ReleaseComObject the connection point and null both fields.

The m_ConnectionPoint null check covers the case where no handler was ever added, and it also makes a second Dispose harmless. I set the helper list to null, so I should probably check whether the add path rebuilds state when m_ConnectionPoint is null. A test should attach handlers, dispose, and confirm that Unadvise ran once per cookie and that a repeated Dispose does not throw.